When the backup dialog runs its work, it touches the progress bar and closes itself directly from a background thread. That is a cross-thread call into WinForms controls, which can throw or misbehave. The backup progress and completion should update reliably without crashing.

Process() in FrmBackup probably runs on a worker thread; the Thread.Sleep(100) at the start and the sibling forms' explicit new Thread both point that way. Even so, it sets barProcess.Value, Minimum and Maximum, increments Value in the finally block for each row, and finally sets base.DialogResult, all straight from that thread. WinForms controls may only be touched on the thread that created them, so these calls can raise InvalidOperationException or corrupt state. The fix is to marshal every UI touch through the form. I use Invoke for the progress bar updates so each step lands in order before the loop moves on. I use BeginInvoke for setting DialogResult, because that closes the modal dialog, and a blocking call there is a needless risk while the thread is ending.

The row edits to dataTable stay on the worker thread. The same pattern belongs in the other progress dialogs: clear-backup, add-files and the restore thread. A test should run a backup over several rows, check that no cross-thread exception occurs, that the bar reaches the row count and that the dialog returns OK.